The shipping mask cannot yet be filled with what a shipping box actually holds. Given a box number and a warehouse, it needs the picked order positions in that box with their quantities, plus each article's pack units and supplier article numbers, so that a scan of the article number, a pack-unit EAN or a supplier number counts toward the box. Without this data, the warehouse's box-scan requirement cannot be enforced. A pack unit or supplier number on the first data row of a position should count just as it does on later rows.

The record class only aggregates LHM status per warehouse, grouping on ISNULL(tLHMStatus.nStatus, @nNeu). It has nothing that reads the contents of a single box. BoxPackListe takes rows keyed by kBestellpos, where extra rows for the same position only add pack units. It reads columns such as Menge, kGebinde, fGebAnzahl, cGebindeEAN and cLiefArtNr, so the new query has to produce exactly those names. I will add getArtikelDateByLhmId(cLHMId, kWarenLager) and fill the list through fillListFromDB.

To find what is in the box, I go from tPicklistePos through tWarenLagerEingang to tLHM and filter on cLHMId and kWarenlager. Only picklist positions with nStatus >= 30 and < 40 count. I sum fAnzahl per kBestellPos in a derived table first, and only then join tBestellpos, tArtikel, tGebinde and tLiefArtikel. The code around this suggests one flat join with a SUM over everything. That would multiply the quantity by the number of pack units times supplier rows. Aggregating first means the fan-out only repeats the same Menge. The consumer already treats repeated rows as extra pack units, not extra quantity. Ordering by kBestellPos keeps a position's rows together. Everything in the box has been picked, so nFreiPosTyp is fixed at -1, with nIsVater 0, nCheckVisible 1 and nIsChecked 0. Both values go in as parameters, and a null box number becomes an empty string.

For edge cases, I use left joins so an article without a pack unit or supplier entry still yields one row. ISNULL supplies 0 or an empty string for kGebinde, fGebAnzahl, cGebindeEAN and cLiefArtNr, and for kBestellStueckliste, kKonfigitem, cUnique and the barcode fields. fGebAnzahl is converted to DECIMAL(25, 13) and Menge to FLOAT, probably to match the types the consumer reads. nIsKonfiArt is 1 when kKonfigitem > 0.

Two other changes are needed. BoxPackListe only runs CheckGebinde and CheckLiefArtNr for the further rows of a position. The pack unit and supplier number on the first row are ignored, and with the joined query that first row is very often the one carrying a pack unit. So I call both checks right after the new item is added. I also make BoxPackListe and BoxPackItem public so a test project can construct and inspect them.

The test should use a faked connection that answers the statement starting with "SELECT tBestellpos.tBestellung_kBestellung", so that prefix must stay as it is. It should set up a warehouse option requiring the box scan. It should check that @cLHMId is passed through and that kBestellung comes from the rows. Two rows for position 1 must collapse into one item. The total must be 13, not 25, with 12 in position 1 and 1 in position 2. Scanning the first row's pack-unit EAN must count six at once, and scanning the second row's supplier number must count too. CanPack must stay false until the other position is scanned.